On Android, when a splash ad is dismissed (watched through or skipped), the game receives the same callback as a click, so it cannot tell a dismissal from a click. Games need a distinct close notification to continue the flow correctly after a splash.

The Android splash listener's onAdDismiss currently checks lgAndroidSplashAd.OnDidClick_Interaction and posts that handler through UnityDispatcher. A comment on the method even admits that the game cannot tell a dismissal from a click. The fix is to give the splash ad class its own close action, OnAdClose_Interaction, and have onAdDismiss post that instead. The null checks on both the ad and the handler stay, and it still goes through UnityDispatcher.PostTask. OnDidClick_Interaction's doc comment should lose the note that close also routes there on Android, and the method's comment goes away.

Games that relied on click firing for dismissal will need to subscribe to the new action. The splash test should set separate click and close handlers and expect "loaded", "visible", "dismissed" in order, with "dismissed" coming from the close action. The init proxy's onInitSuccess now also posts its callback via UnityDispatcher, so that test has to advance a frame before it checks info.